When a trace packet holds an 8-byte pointer, the traced value keeps only its low 32 bits, so 64-bit addresses show up wrong. Pointers should keep their full width. The QUOTESTRING documentation also wrongly says its "true" default throws, and should be corrected.

In the packet loop, a Pointer item is read at running offset n. A 4-byte item comes from Get4Comp5. An 8-byte item comes from Get8Comp5, but it is then cast to uint, and the result feeds new IntPtr(p). Any address above 4 GB is therefore silently cut, even though TracePointer is given itemLength 8. I'll make p a long. The 4-byte branch should then widen without sign problems, since it was assignable to uint before, and the 8-byte value is cast to long. The IntPtr(long) overload should take it whole. On a 32-bit process, IntPtr(long) throws for values beyond 32 bits. That is probably fine, because 8-byte pointers come from 64-bit programs, but it is worth keeping in mind. The offset step of n += itemLength stays unchanged.

Separately, the GetBaseProperties summary says QUOTESTRING must parse as an integer and that "true" throws TraceFormatException. I'll reword it to say that words such as "true" count as 1. I still need to confirm that this matches what the parsing in that method does before I settle the wording.

A test should feed an 8-byte pointer with high bits set and check that the traced address keeps them. It should also check that a 4-byte pointer is unchanged and that following items are read at the right offset.